The recommendation tables in the generated Word report are built so that Word flags the document as unreadable or needing repair, and schema validation fails. Every cell carries table-level properties where cell properties belong, and a fresh table-properties block with the style is inserted before each group of rows instead of once per table. The report should open cleanly in Word and pass Open XML validation. Each cell should keep its intended 4500 dxa width, and the table should still use the "TableRecommendation" style, with the look of the table unchanged.

Today every cell in this routine is created as a TableCell whose second constructor argument is a W.TableProperties holding a TableCellWidth. That puts a tblPr element inside a tc, which the schema does not allow. Right after that, the code assigns a prepared TableCellProperties object (cprop, cprop1, cpropImage, tc, TableBordersCorr, cell3, cell4, cellSpecDesc, cellProper) to the cell. So the cell ends up with a proper tcPr that has no width, plus a stray tblPr child that holds the width. On the table side, each block of rows calls t.Append on a freshly built TableProperties (cellProp, tRptPropertyCorr, tRptProperty, TableObsDetailCorr, cellproptitle) before t.Append(tr). That places several tblPr elements between tr elements. The table's properties belong once, at the start.

Those two patterns are why Word treats the output as damaged. The width is the subtle part. Simply changing the constructor argument to TableCellProperties is not enough on its own, because the later assignment to TableCellProperties replaces that element with the shared prepared object and the width disappears. So I build the constructor argument as TableCellProperties, and right after each assignment I also set TableCellWidth on the assigned properties to 4500 dxa. The typed property on TableCellProperties places tcW in its schema position, so I don't have to care about order relative to borders, shading or vertical merge that the style helpers may have added.

For the table style, one of the approaches the code suggests is to keep building the per-row TableProperties objects and just stop appending them. The other is to move a single one to the front. I'd rather take the TableProperties the table is presumably created with, via t.GetFirstChild<W.TableProperties>(), and set its TableStyle to TableStyleId. That way there is exactly one tblPr, it sits where Word expects it, and repeated assignments on each iteration simply overwrite the same value. The local objects like tRptPropertyCorr still get built and get a style appended, but they are no longer attached to anything. They could be cleaned up later, but they do no harm. I'll update the comment near TableStyleId so it says the table's properties take the value as is, while cell-level appends still check for an empty id first.

There are edge cases to check. GetFirstChild returns null if the table was not created with a TableProperties child. I need to confirm where t is constructed, because otherwise the first row throws. The empty-style-id case is unchanged: the table-level style was written unguarded before and still is, while the cell-level guards stay in place. Several cells share one properties instance, for example cprop is appended to after it is assigned and cpropImage is used on two branches. Setting the width on the shared instance gives the same 4500 value either way, so there is no conflict. I should still check how the SDK handles assigning an already-parented element on those branches.

Nothing outside this routine should need to change. The helpers getTextParaMeterHeader, getTextObsDetails and StyleSource.ApplyTableCellProperties keep their contracts. Any caller that relied on multiple tblPr elements inside the table would be unusual, but that is worth a quick search.

A test should generate a report with several actions, including ones with and without an answer set and a corrective description. It should then run OpenXmlValidator over the main part and expect no errors. It should also assert that no tc contains a tblPr, that every tc has a tcW of 4500 dxa, and that the table has exactly one tblPr, which is its first child and whose tblStyle equals the configured style id.